The key-placement and door-locking code in GameManager is hard to follow because its local variables have names that say nothing about their contents. Loop variables like `pn`, `face` and `enem1`, and lists like `face2`, `temp2`, `temp`, `face3`, `temp3` and `random2`, force a reader to trace every use before they can tell what is a door, a candidate slot or the spawned key. I want these renamed so the code reads as what it does. Behaviour must not change in any way: same rooms, same locks, same key placement, same enemy activation.

The generation routine repeats one block three times, once for each key. It picks a room, walks that room's points and either locks the door-kind objects whose name contains "Door" or unlocks every door-kind object. It then collects FakeKey slots on points whose only NextRoom is their own CurRoom. From those it picks a point and a slot, instantiates a real key from Keys at the fake's position and rotation, sets its layer to 0, reparents it, swaps it into the Obj array and destroys the fake. After that an enemy loop activates the animatronics in the chosen rooms. None of that logic is wrong. The trouble is that `face` is a door candidate, `face2` holds the per-point slot index lists, `temp2` holds the point indices, `temp` holds the slots for one point, `face3` is the fake being replaced, `temp3` is the new key, and `random2` is a slot index. The comments already explain the intent, but the names work against them.

This is a rename only. The obvious alternative is to fold the three near-identical blocks into a helper that takes the key prefab index and the lock mode. That would shrink the code, but the blocks are not quite identical. The first checks `!key1placed` inside its conditions. The third unlocks instead of locking and skips the "Door" name filter. Each sets a different placed flag. Extracting a helper would mean reasoning about those differences, and I want a change that is behaviour-neutral by construction, so I leave the structure alone.

For the names I use `point` for each NavMeshPointGo, and `door` for the InteractiveObj in the lock loops. In the third block those objects are unlocked and not filtered by name, but they are still door-kind objects, so `door` fits. The slot lists become `keySlots` and `keyPoints`, the per-point list becomes `slots`, the index becomes `slot`, the doomed fake becomes `fakeKey`, the spawned GameObject becomes `key`, and `enem1` becomes `enemy`. `pick`, `random` and the room variables stay as they are. The comment that mentions the empty-list failure also has to follow the new names, since it refers to `temp2` and `face2[0]`.

Scoping needs checking. `keySlots`, `keyPoints`, `slot`, `fakeKey` and `key` are declared once in the first block and reassigned in the later ones, as the old names were, so the new names must not clash with anything else in that method. `key` is the risky one. Any field or other local named `key` needs a look, though `door.key` is a member access and is unaffected. `slots` and `door` are declared inside loops, as `temp` and `face` were, so reusing them in each block is fine. `enemy` must not shadow anything in the enclosing loop.

The known edge case is unchanged. If no point in a chosen room qualifies, `keyPoints` is empty, `pick` is 0 and indexing `keySlots[0]` throws. The rename keeps that exactly as it is, and I am not touching it here.

Nothing outside the method should reference these locals, so no other file changes. To check the change, the project should compile, and a seeded run of room generation should produce the same locked doors, the same key prefabs at the same fake positions and the same active enemies as before. Comparing the resulting scene state for a fixed `UnityEngine.Random` seed, before and after, would show that only names changed.